The B&S tests that click "open" menu entries (opening the SVL part list, the three help entries, and the video entry) currently depend on those clicks surfacing a message or failing with a Win32 error. On Linux the open action hands the path to xdg-open, and backslash separators in the path then break the open. We want file opening to work on Linux with backslash paths, and the tests to check what was actually requested to be opened rather than relying on message boxes or swallowed exceptions.

Right now the tests wrap the open clicks in Meldung(...) and assert that the returned text contains the SVL path or the help page names. For the video entry they wrap the click in a Try that swallows Win32Exception, then read Video.html from the Temp directory in the registry. That checks the side effect of a failed launch, not the launch itself. On Unix, Fu.Dateiöffnen passes the path to xdg-open unchanged, and paths built with "\" probably fail there. So opening has to normalise the separators in that branch, replacing "\" with "/" before quoting. The Windows branch with UseShellExecute stays as it is.

For the tests I'm assuming the test environment can record what xdg-open receives. That record is Umgebung.Geöffnet, a file I can read back, though I still need to check how it gets set up. With that, the SVL test clicks mSVL_Öffnen, waits briefly with Fu.Anhalten(0.5) because the launch is asynchronous, and asserts the file contains Teile with slashes. In B8 the three help clicks and the video click simply run. One read of the recorded file then has to contain each help page name and "B&S Blöcke neu anordnen". That last check probably works because the video entry opens a generated page whose content or path is logged. That needs a look.

Edge cases: the video assertion reads the file with no wait after the click, unlike the SVL test, so it may race with the launch. The loop also relies on the recording accumulating across several launches rather than overwriting. The tests should pin down forward slashes in what is opened and that every help target is reached.